The Renlato retry test only passes by faking the ad SDK: it reports a video as loaded and a reward as granted. So it never checks what a player sees when no ad is available. I want the test to cover that real path. Race again should land on the rewarded-video screen. An early tap should be ignored. After about three seconds, a tap should start the Renlato race and count one replay.

The test `RenlatoGoesToGameOverAndItsOneRetryRestartsAfterTheVideo` calls `ZaldatoAds.getInstance().onUnityVideoLoaded()` before the race. After tapping `gBtnplayBase` on game over, it calls `onUnityVideoReward()` to release the player from `UI_Screen_FullScreenAd`. That is the ad SDK's job, not something a player can do, so the path where no video plays is never tested. I'll drop both calls. After the tap, I'll assert the full-screen ad screen appears. A tap in the middle of the screen with `Driver.TapAt(540, 960, 3)` should leave it in place. After `Driver.Frames(180)`, which is probably the three seconds at the driver's frame rate, a second tap should reach `UI_Screen_Gameplay` within 60 frames.

I'm keeping the game-over setup and the final checks that the level is `Data.Tracks.renlato` and that `renlatoReplays` is 1, because the retry should still count once. The early tap matters because it pins down the minimum wait rather than merely allowing a late tap. The test name and comment need updating to describe passing through the video screen, not restarting after a video. I still need to confirm that the full-screen ad screen accepts a tap anywhere once the wait is over. If it only responds to a particular button, the tap coordinates need to change.